The person picker in the loan instalment list does not get each loan person's mobile number, so the code that fills the picker cannot use it. Loan persons, filtered as they are now, should be offered with their mobile number available, including people who have none.

The picker is filled from one reader. It joins LoanPerson to Person, keeps rows whose LoanTypeID is not 0, adds whatever filter `s` holds (probably the job type), and orders by the concatenated [Name]. The first item is a placeholder " - " with Id 0. Only PersonID and Name come back. The read loop probably needs the mobile number, either for the item itself or for a later lookup, and reading a column that was never selected would fail. The simplest fix is to select MobileNo in the same query rather than query Person again for each row. I still need to check that only Person has a MobileNo column, so the unqualified name is not ambiguous in the join.

MobileNo can be empty. Person 2 in the fixture has none, so the loop must treat a DBNull as an empty string and not throw. The test should add an instalment, pick a job type, and check that the picker lists the placeholder followed by the matching loan persons in name order. It should also check that a person with no mobile number still appears.